The teaching-content frame page inserts the raw "url" and "title" query values into the generated HTML. Values containing quotes, angle brackets or ampersands can break the iframe markup or page structure. Both values should appear only as plain text and attribute data.

The page loads a template through template.HtmlCommon. It reads Request["url"] into aa and Request["title"] into title. If "ToIfram" appears in the template anywhere after its first character, it builds an iframe by concatenating aa straight into the src attribute. A double quote in url ends the attribute early. Title markup is probably inserted into element content later, so a "<" in title becomes live tags. I encode each value at the point where it is read and keep the concatenation as it is. HtmlAttributeEncode fits url because it goes inside a quoted attribute. HtmlEncode fits title as element text.

For edge cases, "&" in a URL becomes "&amp;", which the browser decodes back inside the attribute, so navigation is unchanged. A missing parameter gives null, and the encoders probably pass null through, so behaviour there likely stays the same. I still need to check where title is used. A test should pass a url containing a quote and a title containing tags, then check that the output shows them literally.